Two bugs affect items in this framework package. When a scope boundary's item label changes, the item raises a scoped-name-changed notification instead of an item-label-changed one, so listeners tracking labels miss the update. Also, removing references for a framework item stops after the first successful removal, leaving stale references behind. Both need fixing so labels and reference counts stay correct.

In NotifyScopeBoundaryItemLabelChanged I build the old and new labels by appending "." plus this.Name to each boundary label, then hand them to OnScopedNameChanged. The values are label-shaped, and the method is about item labels, so the event raised should be OnItemLabelChanged. Subscribers that watch item labels currently never hear about boundary renames. I'll check whether anything depends on the scoped-name event firing from this path, but the arguments clearly fit the label event.

The reference-removal loop has a short-circuit bug. It assigns result = (result || this.References.Remove(idx)), so once result is true, Remove is never evaluated for later matching entries. Those references where ReferencingItem is frameworkItem and ReferencedItem is this stay in the list, and ReferenceCount, taken from References.Count, stays too high. Putting the Remove call first makes it run every time while keeping the OR semantics for the return value. A test should add several matching references, call the removal, and assert all are gone and ReferenceCount is right. Another should rename a boundary and assert the label-changed event fires with the suffixed values.